The night-mode monitoring method names its local variables poorly. The builder that collects night-mode ranges is called jsonArrayBuff, even though it holds a semicolon-joined list and not a JSON array. Each range read from a device sits in a variable called str. Readers take these names as a hint about the data format. The names should describe what they hold, and behaviour must not change.

Today the method builds a fresh TaskUtils and walks the devices it returns. For each device that is connected and has IsNightModeEnabledKey set, it reads NightModeRange. Each value goes into a StringBuilder, with ";" added before it only when the builder already has content, so entries are joined with no separator at either end. The joined string goes to svcWrapper.MonitorNightMode in one call. The name jsonArrayBuff suggests JSON, which the output is not, and str says nothing about the value. I'll rename them to ranges and range. That fits the comments, which already talk about ranges. I'm keeping the code otherwise as it is rather than switching to string.Join over a filtered query, because this task is about naming, and restructuring would make it harder to check that behaviour is unchanged.

The edge cases stay as they are. With no matching device the string stays empty. One device gives its range with no separator, and two give "A;B". A test should pin down that output for zero, one and several matching devices, and that disconnected devices, or devices without the night-mode flag, are left out. Similar renames of vague locals probably belong in the related device files at the same time.